CharacterGUIControl is cluttered with redundant explicit casts. Every layout Rect, the GUI.matrix Vector3 arguments and the WaitForSeconds delay wrap plain integer literals in (float) casts, which makes the layout numbers hard to scan and compare. Neighbouring scripts carry the same kind of noise, such as needless (float) casts and GameObject casts around lookups. Please strip these redundant casts so the code reads naturally and matches the rest of the codebase. The on-screen panel layout, its scaling, its slide offsets and the one-second delay before the scene loads must behave exactly as they do now.

The layout setup in CharacterGUIControl builds ten Rects, from buttonBox and the icons to infoBox and the four value boxes. Each argument is written as something like (float) 232. OnGUI builds a TRS matrix whose translation z and scale z are (float) 0 and (float) 1. LoadScene yields WaitForSeconds((float) 1) before calling Application.LoadLevel. None of these casts does anything. The parameters of the Rect constructor, the Vector3 constructor and WaitForSeconds are all float, and C# converts an int literal to float implicitly without any loss. The casts only make the coordinates harder to read. The numbers matter here, because the comments explain how they line up against the 512-wide centre line and how ratio scales them through GUI.matrix.

I plan to drop the casts and keep the bare integer literals. I could write them as 232f and so on, but that is still noise. Bare integers read cleanest, and the compiler produces the same float constants from them. Every value is small and exact, well inside float precision, so nothing rounds. The only place where the type really matters is ratio. There, Screen.width / 1024f already forces float division through the f suffix on the divisor, and I leave it alone. The same applies to Screen.width / 2f in the matrix translation.

The edge case I have to watch is integer division. I must not remove a cast where it turns a division into a float division. In this file none of the casts I touch sits next to an operator. They all wrap standalone literals, so no expression changes its meaning. In ControlPanel, (float) Screen.width / 1024f can lose its cast because the 1024f divisor already promotes the division. The lookups in StoryEventChecker and EndGameAlerter wrap the result of GameObject.Find, FindGameObjectWithTag or this.gameObject in a (UnityEngine.GameObject) cast. Those calls already return GameObject, so that cast also goes. The outer cast to the component type has to stay, because GetComponent(typeof(...)) returns Component. The files not listed here probably contain the same patterns, and I still need to check each remaining cast one by one against these rules.

None of this changes behaviour, so the main job is keeping the build clean. Overload resolution for Rect(float, float, float, float), Vector3(float, float, float) and WaitForSeconds(float) still picks the same constructors with int literals, so the compiler should accept them without complaint. Before I finish I will check that no remaining (float) cast in the touched files guards an int-by-int division.

As for tests, no test should need to change. If I want to pin this down, a play-mode check could confirm that after setup the Rects hold their current values, for example that moneyIcon is at x 232, y 50 with size 40 by 40. It could also confirm that GUI.matrix scales by ratio on x and y and by 1 on z, and that LoadScene waits one second before it loads the level.